When two rooms start their games at about the same time, the OnlineMode scenes get mixed up. A scene that finishes loading can be handed to whichever pending room happens to lack one, even if it was loaded for different players. Each room's holes and game controller are also spawned without a scene, so they do not sit in the room's own physics scene. Every room should get its own scene instance, loaded for its own players, and all of that room's networked objects should live inside that scene. Otherwise concurrent games interfere with each other.

Today SceneManager_OnSceneLoaded walks the pending rooms and gives the freshly loaded scene to any room that has no entry in roomScenes yet. The only guard is that check, which keeps a room from being reassigned but says nothing about which room the scene belongs to. If r1 and r2 both request OnlineMode and r2's load completes first, r1 can end up holding r2's scene. After assignment, the holes and the game controller are spawned with default(Scene). The late-joiner path in JoinRoom does the same, so none of these objects are placed in the stacked scene that has its own LocalPhysics. Loading is also done per player inside the loop, calling LoadConnectionScenes once for each connection with AllowStacking on. That can probably produce more than one scene per room, or at least separate load events for one room.

My fix is to match on connections. The loaded event carries args.QueueData.Connections, so a room only takes the scene if one of its Players is among those connections. I could have tried to track a request order or a per-load token. Matching on the connections the scene was actually loaded for is more direct and needs no extra state. To make that match meaningful, I load once for the whole room by passing room.Players.ToArray() to LoadConnectionScenes, before the loop. The loop then only hides each player's canvas and logs.

Every Spawn in these paths then passes the assigned scene instead of default(Scene). That covers each player's hole, the game controller, and the hole created when a second player joins later. In JoinRoom I need to confirm that a scene variable holding the room's scene from roomScenes is in scope at that point. Edge case: a one-player room gets a scene whose connections contain just that player, and the later joiner's hole must go into that same scene. Checking Any rather than All tolerates a player joining mid-load.

A test should create two rooms almost at once, fill each with a second client, and then assert three things: four holes exist, each room's holes and controller share the handle of that room's scene, and the two rooms' scene handles differ. The existing two-player start test should also check that the objects sit in the room's scene and that only one UIRender exists.